In the rewards screen, the methods that re-enable the continue and play-again buttons after a win or loss are named `ppp` and `fff`. The names say nothing about which outcome each handles. They should read clearly, with the delayed unlock and ad behaviour unchanged.

Today the reward routine counts the number up in `coins_reward`, calls `Invoke` with a 3 second delay (`ppp` on the win branch, `fff` otherwise), and then credits coins. Both methods set `conti` and `again` interactable. `fff` then calls `AdsManager.defaultManager.Game_Loose_Ad()`, and the comment says the win path runs its ad the same way. I am renaming them to `unlock_after_win` and `unlock_after_loss`. This matches the other renames going in, such as `exit_ad` in the menu manager.

The catch is that `Invoke` looks the method up by a string. The compiler will not flag a mismatch, so each call string must change in step with its method. If one is missed, the buttons probably stay locked after a race. Using `nameof` would tie the two together, but I am keeping plain strings to stay consistent with how the rest of the project calls `Invoke`. I still need to search the project for any other reference to "fff" or "ppp", for example `SendMessage` calls or scene event bindings. A check should confirm that about 3 seconds after both a win and a loss, both buttons become clickable and the matching ad call fires.